When an email update to a registered document changes only its number and date, nothing about it appears in the registration protocol. The change should be recorded there, e.g. "стало «01-15/5-2 от 26/11/2026»", and the update should still count as a full update, so the history stays complete.

Right now the number/date note is written straight onto `_root` with `SetMessage`, which replaces the root's message. The old comment says it is printed below the intro. The new comment I'm writing says it belongs in block 1 "so that Changed sees it". From that I read the cause as: `Changed` probably looks only at the fixed child blocks, not at the root's own message. So when the number is the only thing that changed, the protocol is treated as unchanged and nothing gets written. I still need to confirm that in `Changed` and in how the child blocks are set up.

Rather than teaching `Changed` to also check the root message, I'll write into `_root.GetChild(1)`. That keeps the root message for the intro. It still replaces rather than appends, so only the last number change survives. I also need to check that block 1 isn't already holding something that this would overwrite.

The test should edit the author, update, then change only the number. It should assert the state is `Full` and that the protocol file contains "стало «01-15/5-2 от 26/11/2026»".